RuntimeExec's entry points that launch a child process (call, calljjj, and the call overload taking an output stream) have no test. A test should confirm that each one returns the child's output as text, so that changes to process launching or output capture do not go unnoticed.

RuntimeExec probably starts an external program by name and hands back what it prints. For a test to be repeatable, it cannot rely on whatever tools the machine has installed. So I walk up from the base directory until I find a stubs/bin folder and put it at the front of PATH. Then I pass a path to a file that does not exist, inside a fresh directory from ProgramRun.NewDirectory. That gives a known message, "Could not open file: " plus the path, to compare against.

The test should pin the exact text of each result. The stream overload returns the message with leading spaces, so that should be asserted exactly as well. The walk-up loop has no guard if the folder is missing. The ":" separator assumes a Unix PATH. Changing PATH affects the whole process, which other tests may notice.

The class DorvoVia probably collides with the DorvoVia namespace. It is being renamed DorvoViaMain, its Secure references become SecureG, and SecureG's file gets a using for DorvoVia.WDBA.